The tree node API uses names that mean the opposite of what they say. `Expanded` is true when a node is collapsed, `Visible` hides it, and `IsFiltered`, `IsHidden` and `IsLastVisible` describe sibling positions. Comments have to explain this inverted naming. Rename everything so each name says what it does, with no change in behaviour.

In the grid tree view, Left arrow sets `Expanded` to true, and that collapses the node. `IsRowShown` returns the negation of `Expanded`, so it really reports whether the row is expanded. `OnNodeChanged` raises `nodeToggled` only when the flag becomes true, meaning only on collapse. In `TreeItem` the names mean the reverse of their behaviour. `Visible` hides, and `Collapse`/`Expand` show or hide whole subtrees. `IsFiltered` means last visible sibling, and the state's `IsLastVisible` means first visible. Every caller has to keep these inversions in mind, and the painting code and tests carry comments to decode them.

I'll rename purely by meaning and leave the logic alone. `Expanded` becomes `Collapsed`. In this file that covers the key handler, the click toggle and the toggled-event check, and `IsRowShown` becomes `IsRowExpanded`. The painters, `TreeItem` and the test code have to move together, because the renames are not backward compatible. Inverting the values instead would touch every condition and risk flipping behaviour. Other implementers of `IGridOwner`, and anyone calling `IsRowShown`, still need a look. The existing test should pass unchanged in substance: a lazy node that starts collapsed, filtering down to the matching branch, and showing the subtree again.